The schedule-by-weekday grid (grdScheduleWeekdays) tells weekday rows from client visit rows by comparing Node.Level to bare 0 and 1 in the tooltip, click and owner-draw handlers. Nothing in those handlers says which number means which row kind, so a reader has to lean on nearby comments, and a mistake would quietly break the colour picker, the time edit or the weekday colouring. The grid's levels should be named in code, in the same way the work-transport grid and map item filters are getting named values, while every handler behaves exactly as it does today.

In this file, three handlers on grdScheduleWeekdays branch on tree level. ScheduleAgentsShowToolTipClient returns unless the hit is a cell on a level-1 row, then casts UserData to AgentScheduleJob. The click handler opens the colour dialog when a level-0 row's "День недели" cell is hit, and handles the "Время" cell on level-1 rows, reading the day name from the parent node. The owner-draw handler paints weekday colours only for level-0 rows in the day column. Each of these uses 0 or 1 directly. The level-1 meaning is carried only by comments like "Visit rows sit at level 1".

The other files are moving in the same direction. The work-transport grid gets WTCol and WTLevel names in place of column indexes and levels, and map item filters compare against MapViewItemFilter.ClientItem and WarehouseItem in place of 0 and 3. For this grid I'll compare against SWLevel.Weekday for the top level and SWLevel.Client for visit rows. A static class of int constants fits better than an enum, because Node.Level is an int and the comparisons stay plain with no casts. Level 1 is for client visit rows, since the tooltip reads an AgentScheduleJob and a partner code there.

The values have to stay 0 and 1, or the cast in the tooltip handler and the parent lookup in the click handler break. The null-node guards and the Rows.Fixed check in the draw handler stay as they are. Rows of any other level still fall through each branch as before. Where SWLevel is declared, and whatever code builds the rows (it probably inserts nodes at literal levels too), still needs a look so the builder uses the same names. Otherwise the definitions can drift apart.

There is nothing new to test in terms of behaviour. A check should confirm that SWLevel.Weekday equals 0 and SWLevel.Client equals 1. Running the grid should show coloured weekday cells, the colour dialog on a weekday's day cell, the time edit on a client row's "Время" cell, and the client tooltip only on client rows.